Uploaders whose numeric ID (Mid) is too large for a 32-bit integer lose their avatar and signature, because parsing that value fails and both fields get cleared. These users should be handled like any other. Web clients should also be released after each request rather than left undisposed.

Right now the avatar lookup is guarded by Convert.ToInt32(VideoInfo.Mid) > 0. The comment says a non-numeric Mid throws and clears both UpSign and UpImage. A purely numeric Mid that overflows Int32 also throws, though, so newer accounts with large IDs get treated as invalid and lose their avatar and signature. Parsing as Int64 keeps the positive-number check and the existing throw-and-clear path for non-numeric input. I am not dropping the numeric check altogether, because that check is what makes non-numeric input take the clearing path. A test should pin down that a Mid above Int32.MaxValue still reaches GetUpImage, that zero or a negative value skips it, and that non-numeric text still clears both fields.

Separately, the request helper builds a WebClient and never disposes it. A C# 8 using declaration releases it even when an exception reaches the surrounding catch. The shared helpers in Common get the same treatment. In the GET helper, the chained NewWebClient(Cookie).DownloadString call has to be split into a local first so it can be disposed. I should check that the language version supports using declarations.